On the ANS mixer page, taking away the last input that feeds the ANS leaves the output routes selected, and the USB recording and TEL buttons stay usable. With nothing feeding the ANS, its outputs should clear and USB/TEL should be disabled. Otherwise the device keeps routing a dead signal.

Right now IsOutButtonEnabledd checks whether any local, Dante, ducker or SPL input feeds the ANS. It then sets Enabled on the output and Dante output buttons only. When that check turns false, the USB and TEL buttons stay enabled. The output routes that were already checked stay set, so the AllMixer row the ANS drives (row 17 in the test) still routes to Local OUT 1. I want those two buttons in the same enable loop. When nothing feeds the ANS, I also want the first OutChnnNum output buttons cleared by setting their Value to false. Before that I set DevManager.CurrentVertex.IsSendToDevice, guarded against a null vertex, so the clearing reaches the device. Only disabling the buttons would leave stale routing in place. The view needs a using for Ixdenex.bas.Manager.

The test opens InAnsMixerViewData and makes sure Local IN 1 feeds the ANS and OUT 1 routes it. It only presses a button when the routing isn't already set. Then it presses IN 1 again and asserts that the AllMixer[17,0] cell is false and _checkedButtonUsb is disabled.